Loading one row by id from an indexed-data table fails. The read joins other tables whose id and deleted columns share names, so the unqualified column references are ambiguous. Single-row loads on these tables need to return the table's own row and respect the deleted flag.

For indexed tables, reads build their FROM clause through BuildFromTableQuery, which joins other tables. Those tables also have id and deleted columns. The inherited BuildLoadQuery, which I still need to re-read, probably selects with an unqualified id, and possibly an unqualified deleted, against that same FROM. On PostgreSQL that means ambiguous column errors, or a star select that pulls in the joined tables' columns too. I want this override to select only TableName.* and to qualify both the id and the deleted predicate with ColumnName(TableName, …).

Overriding here keeps the base class untouched for plain tables that have no joins. The deleted filter applies only when HasColumn(TrackingAttributes.Deleted) is true, and the new query keeps that check. Both values go through FormatParam, the same as other queries. A test should load one row by id from an indexed table after a save, check that its fields come back, and check that a row marked deleted is not returned.